Some local names in the level loading code, and in nearby game code, say nothing about what they hold. The four boundary rectangles built around the background are just poly, poly2, poly3 and poly4, and it is hard to tell which edge each one walls off. The path-loading code keeps a one-use temporary for the exit position. I want these names to say what they are (the top, bottom, left and right walls) and the extra temporary folded away. Behaviour must stay exactly the same, so later readers can work on collision and enemy paths without having to decode the names first.

The level loader builds four collision rectangles from backgroundSprite. Each is a copy of the background's rectangle, offset from its position by twice ScaleY or twice ScaleX, minus the constant inset, and each is added to collisionPolys. The one with the positive Y offset sits above the background, the negative Y one below, the negative X one to the left and the positive X one to the right. The comment already explains the walling-in idea, but poly, poly2, poly3 and poly4 force a reader to work out each offset's sign to know which wall is which. I plan to name them topWall, bottomWall, leftWall and rightWall, matched to those signs. The positions and the order of adds into collisionPolys stay as they are, so anything that relies on list order keeps working.

Further down, after the loop that finds closestNode, exitPosition only copies closestNode.Position into the EnemyPath initializer. I would rather read closestNode.Position right in the initializer than keep a name that adds nothing. Vector3 is a value type, so the copy is taken at the same point either way. One edge case is unchanged by this: if no node is ever picked, closestNode can be null and reading Position throws in both versions. I am not touching that in a rename pass.

Other files have the same kind of issue, and I am fixing them at the same time. The world collision loop uses obj for a Polygon, so I rename it polygon. The angle-snapping code calls 360 / m_numFrames FramesPerCycle, but the value is really degrees per frame, and the spelling newClostestDirection is a typo. Those become degreesPerFrame and newClosestDirection. The themed deodorant factory's temp becomes stick. All of these are locals, so no other file should need to change. I still need to check that none of the new names clash with a field or local already in the same scope.

No behaviour should change, so a test only needs to guard against regressions. After loading a level, collisionPolys should hold the same four wall polygons at the same positions and in the same order. Each EnemyPath's exitPos should equal the position of the node that is nearest. The angle snapping should still map 100 degrees to 90 and 350 degrees to 0 with 12 frames, as the comment describes.